PathSplitter only understands backslash-separated paths. When the client runs under Mono on Linux, paths like "/home/name/x" come out wrong, and callers that rebuild folder prefixes get bad results. It should split and rejoin on the system's own directory separator, so it behaves the same on both platforms.

Today PathSplitter splits Path on Chr(92), the backslash. It then appends the first PartCount pieces, each followed by a backslash. On Windows that is correct. Under Mono on Linux a path such as "/home/name/x" contains no backslash. The split yields a single element, so any PartCount above 1 throws IndexOutOfRangeException, and even a PartCount of 1 gets a backslash tacked onto a forward-slash path.

I'll use IO.Path.DirectorySeparatorChar for both the split and the join. That keeps Windows behaviour identical, since it is '\' there, and makes "/home/name/x" with 2 give "/home/". The leading empty part before the root slash is rebuilt as "/". I'll update the doc comment with both examples and keep the note that an oversized PartCount still throws IndexOutOfRangeException. Other places that hard-code "\" probably need the same look. A test should pin the "/home/" result and the Windows example.